The emulated terminals swap line feed and carriage return. An LF byte only returns the cursor to the start of the line, and a CR byte moves it down a line. Text laid out with ordinary CR/LF or bare LF line endings therefore renders wrong. LF should advance the line and CR should return to column 0, as on a real terminal.

In ProcessControlCharacter, the 0x0A case calls CarriageReturn and the 0x0D case calls LineFeed. That is backwards, and the summary comment even documents the swap as if it were intended. The fix is to make LF call LineFeed and CR call CarriageReturn, and to drop that sentence from the doc comment. I am not going to compensate elsewhere, for example by having LineFeed also reset the column. That would hide the mismatch, not fix it, and it would break output that relies on a bare CR to overwrite a line.

The same inversion is in at least two sibling terminal classes, so they need the same swap. In the console-backed one, '\n' should call LineFeed and '\r' should set consoleX to 0. I should still check the other terminal classes for the same pattern. A test should feed "AB\rC" and confirm C overwrites column 0 on the same row. It should also feed "A\nB" and check the cursor row advances, and that a CRLF pair ends on the next row at column 0.